The generated hook event accessors wrap each reflected constructor or method in a throwaway one-element array and then index it at zero. An example is the SelectSongPanel ctor event, whose target is the constructor taking DevUI, DevUINode, Vector2 and string[]. The wrapper does nothing. It allocates on every add and remove, and it makes these long, repeated lines harder to read and review. The accessors should pass the lookup result straight to the hook manager. Hook behaviour must stay exactly the same for every hooked constructor and method.

Right now the add and remove accessors of the SelectSongPanel ctor event each build a ConstructorInfo array. The only element is the result of GetConstructor, called with public, non-public and instance binding flags and an exact parameter list of DevUI, DevUINode, Vector2 and string[]. The array is indexed at zero and the result goes to HookEndpointManager.Add or Remove. The array has no purpose. GetConstructor already returns the single ConstructorInfo, or null. Wrapping it changes neither the value nor the static type the manager sees, because the array element type is the same as the method's return type.

The simplest fix is to pass the GetConstructor expression directly. I'm keeping the per-call lookup rather than moving it into a cached static field. Caching would change when the reflection runs and when a failed lookup shows up, and that is a separate decision. Passing the value straight through keeps behaviour the same in every case. If the parameter types don't match, null still reaches the manager, just as it does today, and the comment about parameter order stays correct. The Remove path must resolve the same constructor as Add, and it will, because both still use identical expressions.

The same wrapper appears in the other generated On and IL files. Those include SpotTriggerHandle, ShowProjectedImageEventPanel with its Refresh method (which uses a MethodBase array), and the Evilifier Modify and Unmodify calls. They should all get the same rewrite so the generated code stays uniform. A test should subscribe and unsubscribe each affected event and confirm that the hook fires and is then removed, which shows that the resolved target is unchanged.